This file imports many namespaces it never uses, such as the HUD, layout, analytics, events, auth and booster/factory model namespaces. That clutters it and ties it to modules it doesn't need. Any of them that fails to resolve would break the build. Trim the imports to what the file actually uses, without changing behaviour.

Today the file has at least fifteen using directives. Only a handful seem to be needed: the match-three tiles namespace, Application, DataBase, the DataBase level models, Tools, System and System.Collections.Generic. The others are probably left over from code that moved or was deleted: Core.Level.Models, Core.UI.HUD, Core.UI.Layout, System.Analytics, the BosterModels and FactoryModels namespaces, System.Events and System.Network.Auth. I'm doing the same sweep in the other match-three and UI files rather than suppressing warnings, because the fix is to drop the dependency, not hide it.

The risky cases are namespaces that supply extension methods, or types whose simple names collide. For example, a level-model type could exist in both Core.Level.Models and DataBase.Models.Level, and dropping one import could silently change which type a name binds to. I still need to check the remaining references against the kept namespaces. The real test is that the project compiles cleanly with no new ambiguity errors. Runtime behaviour should stay the same, since only imports change in this file.